In the test helper that replays host command lines, the "wait" line only sleeps the thread for 0.6 seconds. No engine frames run during that time, so whatever a test waits for (rendering, for example) may not have advanced. "wait" should move the engine forward by about 0.6 seconds of frames so that tests behave the same every run.

The Do helper feeds host lines to Player.Host.Execute. When it reads "wait" it calls Thread.Sleep(600). That passes wall-clock time but does not step the engine. Anything that progresses per frame, such as the syllable rendering checked by Rendered, then depends on some other thread or loop happening to run during the sleep. That makes the tests slow and probably flaky. Sleeping longer would not fix the problem. Instead I drive the engine directly with Engine.RunFrames, using a frame count of 0.6 seconds divided by Engine.FrameTime, cast to int.

The cast truncates. If FrameTime does not divide 0.6 evenly, a wait runs slightly less than 0.6 s of frames. I think that is fine as long as FrameTime is small. RunFrames and FrameTime probably have to exist on Engine or be made accessible from tests, and that still needs a look. A test should confirm that after "wait" the engine has advanced by the expected number of frames and that a track loaded beforehand reports Rendered.